The shared base controller for viewing and editing metadata instances has fallen out of step with the business layer it calls. It still uses enum member names, named parameters and method signatures that the services and enums no longer offer, so the UI project does not build and the metadata screens cannot run. Bring this controller back in line with the current business-layer API. Viewing, saving, duplicating, attachment download, rights checks, workflow actions and association notifications must behave as they did before. The Portal, AdvancedModule and ImpactAnalysis controllers build on this base and are being aligned in the same way.

The controller still uses the old vocabulary throughout. Consultation modes are compared against `MetadataConsultationModes.SUMMARY` and `ROOT`. Association outcomes are matched on `ASSOCIATION_CREATED`, `METADATA_INSTANCES_ALREADY_LINKED_TO_ANOTHER_ASSOCIATION` and similar members. Rights results use `OK`, `MetadataTypeNotAccessible` and `StateNotAccessible`. Label rendering passes `DataUsageEnum.USER_INTERFACE`. Calls also use named arguments such as `loadForEdition`, `isCreation`, `toDuplicate`, `actingUserId`, `fromUI`, `forMarketplace`, `fieldFilter` and `categoryFilter`. None of these match the current declarations, so the build fails. The sibling controllers are being updated to the new names in the same pass, for example `MetadataConsultationModes.Portal`, `FieldVisibilityFilter.ShowAll` and `forceReload: true`.

The fix is to change each call site to the current names, not to add compatibility shims or obsolete aliases in the business layer. Aliases would keep two vocabularies alive, and the other controllers are already moving to the new one. Most changes are one-for-one. `loadForEdition` becomes `forceReload`, `isCreation` becomes `forEntityCreation`, `toDuplicate` becomes `duplicateAction`, and `actingUserId` with `fromUI` become `userId` with `filterOnNavigationRoles`. The access results become `AccessOk`, `AccessDeniedFromMetadataType` and `AccessDeniedFromWorkflowState`. `USER_INTERFACE` becomes `ForRendering`. `SUMMARY` maps to `ImpactAnalysis`, and the failure path that sets up the portal context now tests for `Portal` instead of `ROOT`.

Some spots are more than a rename, and I want to be deliberate about them. `FieldValueEvaluator.SetContext` now takes the user as a third argument, so the duplicate-detection branch passes `NavigationContextManager.User`. `WorkflowTransitionAction.Load` now needs a target workflow, and both call sites should pass `TargetWorkflowEnum.MetadataInstance`. `GetAsMemoryFile` no longer accepts `clear`. I need to check that the remaining overload does not clear the source file before the stream is read, because the code resets `Position` to 0 and reads the content right after.

The association result mapping shrinks. Success becomes `AddSuccess`. The already-linked error becomes `AddErrorMultipleParent`, and the termination-with-active-children error becomes `UpdateError`. The informational group becomes `AlreadyExist` or `UpdateSuccess`. `EXISTING_ASSOCIATION_MINOR_CHANGE` has no counterpart, so that branch only has the two members. I should confirm that minor changes now report as `UpdateSuccess` rather than falling through with no notification.

Structure loading is the riskiest part. `CreateModel` used `FieldVisibilityFilter.Extended` and the empty-structure path used `IncludingExtended`, both with `CategoryVisibilityFilter.Basic`. With the new filter enum, both become `ShowOnlyVisible` for fields and categories, while the Portal save path uses `ShowAll`. I need to check that `ShowOnlyVisible` still exposes the extended fields the edit form relies on. The category filtering in `BuildMetadataInstance` still keys on `RequireExtendedEdition`, so it should keep working on whatever the structure returns. The `forMarketplace` argument to `InnerLoad` becomes `fromMarketplace`, while `CreateModel` keeps its own parameter name, because AdvancedModule calls it as `forMarketplace:`.

A build is the first check. Beyond that, tests should fix the behaviour most exposed to mistranslation. Saving from the ImpactAnalysis mode should return the JSON response on an invalid form and skip the association notifications. Saving from the Portal mode should set up the portal failure context. Each association result should produce the right notification type, `success` or `error`. The rights check should return the matching result for a denied metadata type, a denied workflow state and a granted request. Downloading an attachment should still return the full content with the filename prefix removed.